The ticket pay screen's view model no longer builds against the rest of the client. Calls to the shared conversion helpers (ExtensionMethods) and to the yard list contract type (YardListInformation) now resolve ambiguously. The calls to UnlockTickets still pass a refreshLayout flag and a ticketIdList argument that the current method probably no longer accepts. The screen should compile again and behave as before: pick a customer, reload AP line items for the chosen yards and currency, and release ticket locks both before a reload and after a payment. No behaviour should change.

Right now this view model converts a CustomerListInformation into a CustomerListDataViewModel through an unqualified ExtensionMethods.ConvertToType. It also builds GetApLineItemsByCustomerRequest.YardList with an unqualified ExtensionMethods.ConvertListType into YardListInformation. On a reload it clears the certificate image, calls UnlockTickets(refreshLayout: true) and clears the line item collections. After a payment it collects the TicketHeadIds of SelectedApLineItems and calls UnlockTickets(ticketIdList: tixIds, refreshLayout: true) before unlocking the screen.

The break comes from the code around it. More than one class named ExtensionMethods is probably visible through the using directives, the Converters and Models.Scale imports are the likely source, and neither seems needed here any more. YardListInformation also exists in more than one contracts namespace. The new Helper class already aliases it to FenlaRa.Service.Contracts.BackOffice.YardListInformation, which confirms the clash. UnlockTickets is defined outside this file and now seems to take a parameter named tickets and no refresh flag.

I could alias YardListInformation at the top of the file, as Helper does. Instead I qualify the two call sites inline, Classes.ExtensionMethods and Service.Contracts.BackOffice.YardListInformation, because they are the only uses and this keeps the using block small. I drop the two unused usings rather than leave them to cause more ambiguity later. For UnlockTickets I follow the method's current signature: no arguments on reload, and tickets: tixIds after payment. I still need to check whether UnlockTickets now refreshes the layout itself, since dropping refreshLayout: true must not stop the grid from repainting. The comment about collecting ticket ids before LoadData still holds, because LoadData clears SelectedApLineItems.

A test should pin down three things. After payment, exactly the ids of the paid line items are unlocked. A reload unlocks whatever was held before it clears the line items. The request's YardList carries every selected yard with the right contract type. The build itself is the first check, and the customer lookup must still handle a null conversion result as it does now.